The mode-selection screen's delayed-launch method is called LaunchGamePlay, but it actually loads the LevelSelection scene, not gameplay. Anyone reading the mode handlers assumes choosing a mode drops the player straight into a level. Rename it so the name says where the player really goes, and keep the behaviour exactly the same.

In ModeController, picking mode 1 or mode 2 stores "selectedmode" in PreviewLabs.PlayerPrefs, flushes, and instantiates the loading screen prefab. It then schedules LaunchGamePlay with Invoke after 0.2 seconds and returns early, so the chosen button stays drawn as pressed. LaunchGamePlay itself calls Application.LoadLevel("LevelSelection"). The name is simply wrong about the destination.

I am renaming the method to LaunchLevelSelection. Invoke looks the method up by its string name, so the compiler will not catch a mismatch. Both Invoke string literals in this file have to change together with the declaration. If one is missed, that mode button silently does nothing once the loading screen is up. MenuController has the same misnamed helper, called the same way, so I am renaming it as well to keep the two consistent. Everything else stays as it is, including the 0.2 s delay and the explicit destroy after the load. A quick check is to pick each mode in the editor and confirm the LevelSelection scene loads. It is also worth grepping for any remaining "LaunchGamePlay" strings.